When the HPI-I search call fails with a service fault that has no detail, the failure is silently swallowed and the caller carries on as if the search had returned normally. Such faults should surface to the caller as unexpected errors, not as empty or misleading results.

In both HPI-I search paths, the catch block around the service call only acts when the fault carries detail. In that case it logs with the HPI-I number and names from requestDetail.searchHPIIRequest, then throws HIServiceException built from responseDetail. When there is no detail, nothing happens and control leaves the catch. In the second path, execution then reaches the check on responseDetail.HICode against String.Empty, with a responseDetail that probably was never filled in from the service. So a transport-level or generic fault can turn into what looks like a quiet, empty search result.

I want a bare rethrow at the end of each catch. It keeps the original exception and stack trace, and it lets whatever handles unexpected errors further up deal with it. I am not wrapping it in HIServiceException, because there is no HI code or reason to fill it with. In the first path the finally block still runs on the rethrow. I still need to check what callers do with the exception now that it propagates. Tests should cover two cases: a detail-less fault must propagate out of the search, and a fault with detail must still produce HIServiceException.